The haunting behaviour in GraveHaunt is hard to read and maintain. The main field that every effect reads, the current haunting level from 0 to 1, has a one-letter name. Fog, hum, whispers, mist, lights, frost, breath, shadow and vignette all depend on it, and none of them say so by name. The bird-flock code has the same problem, with a single-letter grave variable and a misspelled ground-height local. Please give these clear, descriptive names so the code says what it means. Behaviour must stay exactly the same. Nothing the player sees or hears should change.

GraveHaunt keeps one private float, m_k, that holds the net haunting level. Its declaration comment says "net haunting level now, 0..1". Each frame it eases toward a target built from distance and linger time with Mathf.MoveTowards. The rate is 0.15 when the level rises and 0.35 when it falls. Nearly every effect then reads that single value. The fog tint lerps by it times 0.6. The hum volume is it times 0.35. Whispers are gated at 0.3 and their interval is divided by it. Mist emission is an InverseLerp from 0.25 to 1. Lights restore below 0.2 and go dark at 0.4 or above. The shadow needs at least 0.45. Breath is skipped below 0.2. Frost and the vignette fold it into their own targets. The name "k" hides all of this, and a reader has to find the declaration comment to learn what it is.

The fix is a plain rename of m_k to m_level. The comment already calls it the haunting level, so the name should match. I considered something longer like m_hauntLevel. The class is GraveHaunt, though, so "haunt" is redundant inside it, and m_level sits well beside m_linger. A property or accessor would add indirection for no gain, because everything that touches the field lives in this class. I'll keep the field private and change nothing else about it.

The bird code has the same problem in a smaller scope. A local named g holds m_birdTarget ?? m_birdGrave. It is compared against m_birdGrave, assigned into it, and used for distances and perch positions. I'll call it grave. The out variable from ZoneSystem.instance.GetGroundHeight is named gras, which is unclear. It becomes ground, since it is the ground height that at.y takes for the ring birds when i > 0. Both are method-local, so renaming them cannot leak elsewhere.

One thing needs care. Vignette already has a local named k, assigned either m_level or 0. I'll leave that local as it is. It is a separate value, and with m_k gone it no longer clashes with the field. Renaming it as well would widen the scope of this change for little benefit. I also need to check that no existing member or local called level or m_level is already in the class, because that would shadow or collide with the new name. I have to catch every read of m_k: the update step, Fog, Shadow, Hum, Sounds, the footstep coroutine, Mist, Lights, Frost, Breath and Vignette. The compiler will flag any I miss, since the old name will no longer exist.

Nothing outside the class should change. The field is private, and I'm told no other code file is part of this. Any reflection or string lookup by field name would be unusual for this class, but a quick search for "m_k" across the project is cheap and rules it out.

There is no new behaviour to test. The useful check is that the build succeeds and the thresholds behave the same: whispers start at a level of 0.3, the lights go dark at 0.4, and the shadow can appear from 0.45. A quick in-game pass near a grave should give the same fog tint, hum swell, mist and bird flock as before. If there is a way to step the update deterministically, a test that feeds a fixed distance and compares the level and the hum volume before and after would pin the rename down as behaviour-neutral.